The item setup creates an extra local, `cfgForClone`, that is only another name for `cfg`. Its comment has to explain that it is not a copy, and that makes the icon assignment confusing to read. The setup should pass the config directly, with no change in what the item ends up with.

Right now the code builds `cfg` and then declares `ItemConfig cfgForClone = cfg`. If `iconSprite` is set, it assigns `cfgForClone.Icons`. After that it constructs `CustomItem(ItemName, BaseItem, cfgForClone)`. The comment above the alias admits that both names point to the same object, so setting Icons through the alias also changes `cfg`. The alias makes no copy and does no isolation. It adds one name and a comment whose only job is to warn readers about that.

I'll assign `cfg.Icons` directly under the same `iconSprite` check and pass `cfg` to the constructor, then drop the alias and its comment. Behaviour stays the same: Icons is still set only when a sprite exists, the requirements are untouched, and the clone-failure check after construction still applies. I'm not making a real copy of the config, because nothing later depends on `cfg` being left as it was. A test should confirm that the item gets the icon when `iconSprite` is present and keeps the base icons when it is absent.